A dialog whose text has no tele-type effect never responds to taps. Its state stays at its initial "nothing yet" value, because only the tele-type's first-finish event ever moves it to full text. Tapping should work right away for plain text. For tele-typed text, a tap should behave correctly while typing is still under way.

Right now OnEnable registers the click listener and sets dialogState to NONE. Then, only if txtDialog has a TeleTypeEffect, it subscribes OnFirstTimeFinished, which is the one place the state becomes FULL_TEXT. For a dialog without the effect, nothing ever moves the state off NONE, so OnDialogClicked presumably ignores every tap. The early return when txtDialog is null also leaves the state at NONE. I'd rather make the default FULL_TEXT and switch to an explicit TYPING state only when a tele-type component exists. Keying a special case on NONE in the click handler would be muddier.

TYPING is a new enum value, so DIALOG_STATE needs it. OnDialogClicked also needs a branch for it, probably to skip to the full text. NONE may become unused and should be checked. Tests should cover three cases. A plain-text dialog is FULL_TEXT on enable and advances on a tap. A tele-typed dialog is TYPING until the first-finish event fires. A null txtDialog ends in FULL_TEXT.